The pop-up test script is noisier than it needs to be. Every call that opens a test pop-up wraps its button handler in an explicit delegate construction, so the file needs an extra events import. The cancel handler is also named onBtnsCancel, which breaks the pattern of the other handlers. I want the script to read cleanly and name its handlers consistently. It should behave exactly as it does now.

Right now Update opens three kinds of pop-up through ALTPopUpManager.Instance.createPopUp. J gives yes/no/cancel, K gives yes/no, and L gives a single Ok button. Each handler is passed as new UnityAction(...), which is the only reason the script imports UnityEngine.Events. C# converts a method group to a compatible delegate type implicitly, so I can pass onBtnYes, onBtnNo and the others directly. I'm not changing createPopUp's signature or its overloads. The calls still pick the same overloads with the same argument counts, so behaviour shouldn't change. I'll drop the import because nothing else in the script needs it. That still deserves a quick compile check.

The handler is called onBtnsCancel while its siblings are onBtnYes, onBtnNo and onBtnOk, so I'll rename it to onBtnCancel. The J call site is its only use in this script. It's a private method on a MonoBehaviour, so I doubt anything references it from outside. It's still worth searching for string-based calls like Invoke or SendMessage, or for inspector wiring, before the rename. For testing, pressing J, K and L should still show the same pop-ups. Each button should print its message and call removePopUp.